The SOAP client cannot read a multipart/related (MTOM/XOP) reply when the server writes the content type in lowercase, puts the boundary last in the header, or sends a body that references no attachment part. These replies are valid but fail today or come back wrong. The client should return the SOAP envelope in these cases, and the referenced attachment should come back as null when the body references none.

Right now the response path checks `webresponse.ContentType.Contains("Multipart/Related;")`. That check is case-sensitive, so a server that sends "multipart/related;" is never treated as multipart, and the raw MIME package is handled as a plain envelope. I'll switch to a case-insensitive `IndexOf` with `StringComparison.OrdinalIgnoreCase`. When the boundary is parsed, its end is the next ";" after "boundary=", and if there is none it is the end of the whole package. If boundary is the last parameter, the value therefore runs past the header line into the body. So I'll also look for the next "\r\n" and take whichever of the two comes first.

In the lookup of the referenced part, `resTag.Attributes["href"].Value` throws if the Include-like element has no href. Using `?.Value` makes `cid` null, and the existing `string.IsNullOrEmpty` guard already skips that case. I still need to check how the matched element is selected and what `referenced` ends up as when there is no cid. A test should send a lowercase multipart/related reply with the boundary last and a body that has no Include. It should assert that the envelope's Esito text is read and that the referenced bytes are null.